The decorator service files in the UI decorators namespace have collected many using directives they don't need. These include namespaces for accounts payable and receivable, contact, inventory, payments, XML-RPC and UI commands. The extra imports hide each file's real dependencies and add noise to review. They also tie the files to assemblies and namespaces they never reference. Each file should import only what it uses, and build and behave as before.

This file opens with a long block of using directives. Most of them pull in service namespaces such as Sale, TaxSystem, Finance, JobManagement, Cpl and ServiceCharge, plus VALNEVIK.Huxley.API.Core.XmlRpcServices and the UI.API.Commands and UI.API.Services namespaces. The decorator itself only deals with the recurring-transaction service, core service and entity types, validation, XML serialization and the decorator exceptions. I'll keep Core, Core.Validation, Entities, Services.Core, Services.Entities, Services.RecurringTransaction, UI.API, UI.API.Base and Decorators.Exceptions, and drop the rest. The sibling decorator files get the same trim. Several of them also move their base-class reference onto one UIDecoratorService in VALNEVIK.Huxley.UI.Decorators, so the import list and the base type settle together.

Removing only unused imports shouldn't change behaviour. The real risk is an extension method or a type that resolves only through one of these namespaces. It would appear as a simple name rather than fully qualified, so a compile is the check. I still need to confirm that no remaining member of this class reaches into the dropped namespaces. A build of the decorators project is the test that matters. It should compile cleanly with no new ambiguity or missing-type errors, and the existing decorator tests should pass unchanged.